The technician chat window on the client looks broken. The "Message from your technician" heading does not appear. The transcript does not take up the free space, and the lower rows grow and shrink with the window instead of keeping a steady height. The transcript's name, text and time formatting can also fail or look wrong after a redraw. The window should show the heading, let the transcript fill the space, and keep formatting stable.

The row styles of the `TableLayoutPanel` are out of step with the controls. Row 0 holds the heading label but is set to `SizeType.Absolute` with no height, so it is probably zero tall and hides the heading. Row 1 holds the transcript but is `AutoSize`, where the 100 does nothing, so the transcript does not stretch. Rows 2 and 3 use `Percent` 86 and 50, which looks like pixel heights set with the wrong size type, so they take a share of the window. The fix is to give each row the type its numbers suggest: heading `AutoSize`, transcript `Percent` 100, and fixed `Absolute` heights of 86 and 50 for the two bottom rows. I want to keep the existing values rather than retune them. Over 18 padding, the window should still be tall enough for the fixed rows.

In `Render`, the three fonts are declared with `using var` and so are disposed when the method returns. The `RichTextBox` probably keeps references to them from the text it formatted, so disposing them while the control still uses them is risky. I'll stop disposing them there. Each call to `Render` then creates new fonts that nothing frees, so I still need to check how `Font` builds them and whether the class's `Dispose` should cache and free them. A test should open the window, check that the heading has a non-zero height, resize the window and see that only the transcript row changes size, and render the transcript several times without errors.